The objects-panel UI test already checks editing a text annotation through the shape-edit menu item. It does not check editing a line/connector annotation. I want a test showing that this edit path opens the line editor and writes a new connector length back to the chart annotation. Without it, a regression there would go unnoticed.

In the test, focusing tree.Nodes[2].Nodes[1] and invoking itemShapeEdit_ItemClick opens FrmShapeEdit. The test changes the text and asserts it on chart.Annotations[1]. The sibling node Nodes[0] probably corresponds to chart.Annotations[0], which is a TextAnnotation with a RelativePosition shape position. For that kind of node the same menu item should open FrmShapeLineEdit instead, and nothing covers that branch today.

I'll extend the existing test rather than write a new one, since the chart and tree fixture is already built. I focus Nodes[2].Nodes[0] and use WithDialog for FrmShapeLineEdit. Inside it I reach the private edtLength SpinEdit via Field, set its value to 120 and press Ok. The test should then show that ConnectorLength on the annotation's RelativePosition equals 120. That proves the correct dialog opens and that its value is written back to the annotation. I'll check that Field can read that control name on the form.